Toggling the torque demand low-pass filter enable setting on its own does not make the view model detect unsynchronised changes, so the filter state is not treated as a pending change. Turning the filter on or off should count as a change and stay tracked after it is written to the controller.

The dirty check compares `_settingsSynch` against `_settings` field by field: the gains, the integral anti-windup gain, the integral limit and the cutoff frequency. `IsFilterEnabled` is not in that comparison. So if a user toggles only the filter, the check returns false and the change is never pushed. The write path already writes `_torqueDemandLowPassFilterEnabledObject` through `writeMCObjectToNetworkConfirmed`. It also picks the value "0x0" in one branch, probably "0x1" in the other. But it never records the confirmed result back into `_settingsSynch`.

Adding the comparison alone would leave the flag dirty forever once it changes. The write path therefore also has to set `_settingsSynch.IsFilterEnabled` from the confirmed object's `SyncValue`. I decode it with `_dt.getNumericValueU8` and treat any nonzero value as enabled. I take it from the device's answer, not from `_settings`, so that a write the controller rejects or alters stays visible as a difference. This assumes `lpfEnabledIOresult.Object` is non-null even when the write fails; I still need to check that. A test should toggle only the filter and expect the change to be detected. After a confirmed write it should expect no change.